Three tests in the painting test class each build the picture to paint by hand: a GameObject named "Picture", placed 10 units in front of the camera, with a mesh collider and a mesh renderer. The same four lines are copied into every test. If the picture's setup ever changes, every copy has to be edited, and a missed one would quietly break a test. I want one shared way for these tests to get a standard picture, with each test changing only what it needs. Test behaviour should stay exactly the same.

Right now AStrokeOverAPropColoursThePictureBehindIt, IdleGuideComesBackAfterAStrokeThatEndsOffThePicture and AStrokeEndedOverABlockerIsNotJoinedToTheNextStroke each create the picture inline. Each one makes a GameObject called "Picture", sets its position to (0, 0, 10), and adds a MeshCollider and a MeshRenderer. The third test also sets localScale to (8, 8, 1), and it does that between setting the position and adding the components. The class already has a small static factory, Plain, which returns a GameObject. A second static factory beside it fits that pattern, and it is easier to follow than a shared fixture or a constructor that would run for tests that don't need a picture.

The helper takes no parameters. The scale override stays in the one test that needs it, applied to the object the helper returns, so a scale option doesn't spread into callers that don't care about it. Moving the scale assignment to after the components are added should make no difference, because nothing in these tests reads the transform during AddComponent. Still, I'll check that MeshCollider in this test environment doesn't cache bounds when it is added. If it did, setting scale afterwards could change the raycast hits.

No production code changes. Other tests in the file may also build pictures inline, so they are worth a look. The behaviour the tests check stays the same: position, name and components are identical. So the right check is that all three tests still pass unchanged. I'll also add a short comment on the helper saying where it puts the picture and what it includes.